When an admin orders an inventory item or package, the order is always recorded against whichever student comes first in the student list, not the student actually buying. Orders need to be placed for a chosen student so records and payments belong to the right person.

Right now OrderInventoryItem takes only the item id. It loads the item, and if Quantity is above zero it builds a pending order priced at SalePrice. It sets StudentId from StudentDB().GetAllStudents()[0].Id, which is a placeholder: every order lands on the first student. It also fails outright if there are no students. OrderInventoryPackage in the other controller file has the same problem. I'll make both actions take a studentId argument and assign it directly. That way the caller says who is buying, and the controller doesn't guess or scan the whole student table.

Because studentId becomes a required int, any link or form that calls these actions now has to send it. The inventory listing needs a studentId input, probably a student picker. I still need to check the package listing view and any other callers. I'm not adding validation that the student exists here.

The test should add a second student as the buyer. It should order both an item and a package for that student and check that each order row shows the buyer's id. It should also check that the list page offers a studentId field and that quantity drops to 0.